Under Mono, the search box in the tray menu does not work. Clicking into it does not clear the placeholder text. Pressing Return after typing a word is taken by the menu as a click instead of starting the wiki search. Also, quitting leaves the tray icon and menu to finalizers, and those fail when the program ends. The search box should behave as it does on Windows, and quitting should end cleanly.

Today the frmMenu constructor only calls InitializeComponent and InitAll. The click handling relies on txtToolWiki.Click, and Return is handled in txtToolWiki_Type. Under Mono a click into the tool strip box reaches only its inner TextBox, so the box's own Click never fires. Return typed there goes first to the menu, then to the text box, and both treat it as a click of the box. My fix is to hook txtToolWiki.TextBox.Click to the existing txtToolWiki_Click handler. I also route PreviewKeyDown from the inner TextBox and from SysMenu to one handler, which marks Return as an input key while txtToolWiki is focused. That way the key reaches txtToolWiki_Type instead of acting as a menu click. Guarding on Focused keeps Return working normally on other menu items.

Separately, Mono's NotifyIcon and ContextMenuStrip constructed with the container do not join it. Adding SysIcon and SysMenu to components explicitly means the form's Dispose disposes them, and none of their finalizers run at exit. Tests should drive a real click and Return with xdotool and check that the search starts. They should also check that after the form is disposed, SysMenu and txtToolWiki report IsDisposed.